The service request classes that talk to the game server don't agree on their shared base. One base class calls its hooks CreateMessage, BuildMessage or ExtractMessage, another uses a hook name that means nothing, and the stored answer and completion delegate are mcm and mco in some classes but _answer and _onComplete in others. PlayerIdRequest is one of the affected classes. This makes the request/response flow hard to follow and to extend. All requests should derive from one common async server-task base, with clear, uniform names for building the request, handling the reply, the answer and the deferred callback. Runtime behaviour must not change.

PlayerIdRequest derives from ServiceRequestBase. It overrides CreateMessage to build a message with no arguments. It also overrides a hook whose name is unclear, which reads the uint at index 0 into result[0] and then calls ScheduleCompletion. ScheduleCompletion stores a lambda in mco instead of running it. When the base class later runs that lambda, it sets done, sets progress to 1, and calls the answer's succeed with the result if the answer in mcm and its succeed are both non-null. SetAnswer writes into mcm. Sibling requests use BuildMessage or ExtractMessage and _answer or _onComplete for the same roles. Part of this is the base class being inconsistent, and part is subclasses that were never brought in line.

The requests are moving to the shared AAsyncAbstractPlayerIOTask base. Its overrides are CreateRequestMessage and ProcessResponse, and its fields are answerHandler and responseCallback. Because overrides bind by exact name, every subclass has to move in the same pass. I could keep the old names as aliases in a base shim, but that would leave two hook names per role and would not resolve the confusion. For this class I rename the overrides and field uses and change the base. The interface list also swaps IAnswerProvider2 for TotalRpRequest, and I still need to check that the new type fits alongside the other interfaces. The message name stays behind StringDecoder.GetString, untouched.

Behaviour has to stay identical. Completion stays deferred rather than running inside ProcessResponse. Both null checks on the answer and on succeed stay. The succeed-then-listeners order stays as the comment states. A test should check four things: the outgoing message comes from CreateRequestMessage; after ProcessResponse, result[0] holds GetUInt(0) while done is still false; running responseCallback sets done and progress to 1 and passes the array to succeed; and a missing answer or a null succeed does not throw. The remaining request subclasses need a look to make sure none still overrides the old names.